Every time a duck's head portrait is requested, the game spins up a fresh avatar helper and renders it again, even when that exact duck, at the same size and pose, was drawn moments earlier. Screens that list many ducks, or reopen often, pay this cost over and over. Repeat requests for an identical look should return the already-rendered portrait at once. Callers that need a private texture should still be able to get one. Separately, the full-body motion render should be callable with just an appearance and a callback, using sensible defaults for size and stopping.

Right now GetDuckHeadShot always calls Addressables.InstantiateAsync on "Avatar Image Helper" and places the helper at a random spot. It then sets up the avatar, optionally puts it to sleep, renders, and hands the texture to the callback. Nothing is remembered between calls, so an unchanged duck costs a full asynchronous instantiate and render on every request. That waste comes from having no memo at all, so I want a static dictionary from a look key to the finished Texture.

For the key I'll use JsonUtility.ToJson(appearance) joined with size, the sleep flag and zoomOut, since all four change the picture. Keying on the Appearance reference is tempting, but appearances are probably rebuilt or edited in place, so a reference would miss hits or return stale images. Serialising covers whatever fields JsonUtility writes; I should check that every visual field of Appearance is serialisable. To fill the cache I'll put a store step in front of the caller's callback with delegate combination. The entry then exists before the caller runs, and the combination still works when then is null.

For edge cases, a lookup must also confirm the cached texture is still alive through Unity's object truthiness. If someone destroyed it, we render again and overwrite. Two requests for the same key made before the first finishes will both render, and the later one replaces the entry. I accept that rather than tracking pending requests. Any caller that destroys or changes the texture it gets back would break the cache for everyone else, so I'm adding a cache flag that defaults to true. With cache set to false, the call renders afresh and stores nothing. I also need to find any caller that releases its head shot and switch it to cache: false. The dictionary has no size limit, which seems fine for the limited number of ducks a player has, but it's worth keeping in mind.

While I'm here I'm renaming isSleepy to asleep so it matches the avatar's Asleep call. Callers that pass it by name will need updating. For GetDuckFullBodyMotion, the callback becomes onGot and killCondition becomes stopCondition. Size gets a default of 512 and stopCondition a default of null. The existing rule stays as it is: with no stop condition, the helper and render texture are never destroyed or released. Callers relying on the defaults need to know that.

A test should check several things. Two head-shot requests for the same appearance, size and flags should give the same Texture instance and instantiate the helper only once. A different size or zoomOut value should produce a separate render. Passing cache: false should always render and leave the dictionary unchanged. If the cached texture is destroyed, the next request should render it again.